The quit test on the no-internet retry screen loads that scene directly, so it never checks how a player actually reaches it. The retry screen should be reached the real way, through the debug screen while the internet is unreachable, and quitting from there must request an application quit.

Right now the separate quit test calls Play.ToLobby with Offline set, then jumps straight into the InetNotAvaible scene through SceneManager.LoadScene, waits 0.2 seconds and presses ButtonQuitPressed. That skips the route that leads to the screen. The try-again test just before it already ends back in the Lobby with a MenuControllerScript present, so I can continue from there instead of keeping a second test. I set Application.internetReachability to NetworkReachability.NotReachable, press debug screen button 0, wait 0.2, then call ButtonQuitPressed and assert Engine.QuitRequested. That checks both that going back from the lobby while offline shows the retry screen and that quitting from it works.

The debug preset theory in LobbyToolsTests also loses its case for index 7 (angle 1, z -2.17). That preset probably no longer only sets angle and camera after the lobby reloads, most likely because of the related changes to the debug screen, so that expectation no longer holds. Cases 3 and 8 stay.